The code that works out the current bonus pay period (the 支給年月 text, such as a ".07" or ".12" period with its era-year prefix) is copied as the same one-line formula into every page handler and into 保存 across the 賞与一覧表 partial class. Each copy must produce exactly the same text, or bonus rows saved under one key will not be found by another page. The rule should be defined once, so every page reads the same period and any later correction happens in one place.

Today each handler builds the key inline as "H" & Year(Now) - IIf(Month(Now) < 6, 1989, 1988) & IIf(Month(Now) >= 6 And Month(Now) < 11, ".07", ".12"). The result is this year's ".07" from June to October, ".12" in November and December, and last year's ".12" from January to May, with the year counted as the Western year minus 1988. The variable differs from file to file (賞与月, 支給年月, strInputYear). One file puts parentheses around the subtraction and the others rely on & binding more loosely than -, so the copies agree only by chance of precedence. Several copies carry a comment restating the month rule. That is the real risk: an edit to one copy or one comment can leave the others silently out of step.

I am moving the rule into one shared helper, 今期の賞与年月(), and making every site call it. I prefer this to a shared field or a value computed once per page. Each handler reads the clock today, and a helper keeps that behaviour while giving the rule one home. The helper must return exactly the text the old expression gave, because existing 給与 rows are stored under that text. The comments at the call sites can shrink to a note that the key must match 支給年月 exactly, since the month rule now lives beside the helper.

The boundaries need care. May and June switch both the year offset and the suffix, and October and November switch the suffix. The old expression called Now several times, so a call made just as the month or year turned could mix values. The helper should probably read the date once. Tests should pin the output for fixed dates on each side of those boundaries, and for early January, which gives the previous year's ".12". I still need to check every other caller in the project to confirm none keeps its own copy.